In the DespatchTimeType class (and its sibling basic-component types), the private static field that holds the depth-first traversal handlers is named DepthFirstTraversalEvent1. The name is opaque and does not follow our camelCase convention for private fields. The field should get a clear, conventional name so readers can tell what it holds, with no change in behaviour.

In DespatchTimeType, the private static delegate field DepthFirstTraversalEvent1 backs the public traversal event. Its add and remove accessors, marked MethodImplOptions.Synchronized, combine into or strip from that field. DepthFirstTraversal invokes the field if it is non-null, and does nothing further because the type is a leaf. The trailing "1" and the PascalCase form make it read like a public member or a numbered duplicate, and do not say that it is a handler list. I am renaming it depthFirstTraversalHandlers. That matches private-field casing and describes its contents: a static chain shared by all instances. The same field exists in DeliveryTimeType, DespatchDateType, DeliveryDateType, DateType and DepartmentType, plus probably other files, so I am applying the same name everywhere to keep them consistent.

Only the private field is renamed. The public event name, the accessors, the locking and the null check before invoking all stay the same, so callers are unaffected. Anything that reaches this field by name through reflection would break; that still needs a look. A test should confirm that subscribing a handler causes it to run once in DepthFirstTraversal with the node, parent and context, and that after unsubscribing it no longer runs.